The routine that reads order and shipping numbers from the Excel sheet into the order table carries clutter. There is a redundant cast around the workbook open call. There is a column-letter array that nothing uses. There is a scratch string and a range variable with vague names, `aa` and `AA`, that differ only in case. Please tidy this block so it is easier to read and maintain. Behaviour must not change: the same cells are read, the displayed text is kept, and the same rows are produced.

Right now the block opens the workbook through `oXls.Workbooks.Open`, wraps the result in an explicit `Workbook` cast, takes sheet 1, and loops over rows. For each row it reads the `Order_No1` and `Ship_No1` cells as `Range` objects into `AA`, copies `AA.Text.ToString()` into the string `aa`, and assigns that to the "受注" and "配送" columns. The `ABC` letter array is declared but never read in this block. `aa` is only a pass-through. Having `AA` and `aa` differ only by case makes the loop harder to follow than it should be.

I plan to drop the outer cast on `Open`, since the interop method probably already returns a `Workbook`. I'll confirm this when I build, and keep the cast if it doesn't compile. I'll delete `ABC` and `aa`, rename the range variable to `cel`, and assign `cel.Text.ToString()` directly to each column. I'm keeping the `Range` variable instead of chaining `oWS.Cells[...]` inline, because the indexer returns an object that needs the cast, and one named local reads more clearly than two nested casts. I'll search the rest of the method for any later use of `ABC`, `aa` or `AA` before removing them.

The meaning must not move. `Text` stays the source, so the cell's formatting still decides things like leading zeros. Blank rows inside the used range still come through as empty order numbers, as the comment says. A test reading a small sheet with formatted numbers and a blank row should give the same rows before and after the cleanup.